The loot picker ignores the player's gear. Owning the item that should give one extra pick changes nothing, and neither does owning the item that should add bonus Legendary or Godly cards. The card count also ignores the session's combo. I want the loot picker to honour the same traits and session count as the rest of the game, so that those items and combos take effect when loot is offered.

Right now the loot picker reads trait and session names that no longer match what the rest of the game uses. It builds the card count from session.BonusPicks. It checks ItemTrait.ExtraPick for the extra pick and counts ItemTrait.BonusRoll for the bonus cards. The menu-side offer screen is moving to ItemTrait.KitBag for its extra pass and ItemTrait.MerchantsLuck for its bonus relics. If the picker keeps the old names, the same item behaves differently in the two places, or does nothing in the picker. So I'm pointing the picker at KitBag, MerchantsLuck and session.ComboCount. I'm not adding a fallback that checks both old and new names, because that would keep two sources of truth. I'll also look over the comments that still say ExtraPick and BonusRoll, and scan other callers for leftover references.

The surrounding logic stays as it is. The count is still min(MaxPicks, BasePicks + max(0, combo) + BiomeData.SpawnCount), so a negative combo adds nothing. A positive StreakCount still forces exactly three cards. KitBag adds one pick no matter how many copies the player holds, and the picks are clamped to at least 1 first. MerchantsLuck adds one bonus card per copy. A test should check four things. A combo raises the count only up to MaxPicks. One or two KitBags both give exactly one extra pick. N MerchantsLuck copies give N bonus rolls. The streak override still wins.